When a player starts a brand-new nature world, the seagrass generated in its lake should still be there when the world is played from its save. Right now nothing confirms that freshly generated seagrass actually goes into the first save and comes back on load. If it were dropped, new worlds would quietly lose their lake plants. A regression test is wanted that pins this down.

The existing data tests check that a placed tile survives a save and load. None of them cover the first save of a newly generated world, and that save is where generated nature objects such as seagrass could go missing. The check has to count the seagrass at the moment generation finishes and the save begins. Counting earlier could catch a half-built world. Counting later could catch a world that has already been reloaded. So I drive the game from Title by touching the screen centre. I capture the Main scene's Manager once its tiles exist, init.step is data_New and data.step has reached the data_Save.land step of generation. Per my comment that is when Main's init has numbered its steps, so the state is stable.

I count green seagrass at the depth given by _Tile.tiles[id].depth across the whole world size. I assert the count is above zero, because the lake must actually contain seagrass or the comparison means nothing. Then I assert that Game.Gameplay() gives back exactly the same count. This is a test only, and no production code changes with it.